Two connection settings objects that the comparer considers equal can still produce different hash codes when each holds its own credential instance. Lookups in hash-based collections, such as pooled or cached connections, then miss. Equal settings must always hash equally.

Today the comparer's GetHashCode feeds obj.Credential straight into CombineHashCode. That probably falls back to the credential object's own hash, which is likely identity-based. Two settings built separately with the same domain, user name and password would then get different hash codes, even if Equals treats them as the same. That breaks the Equals/GetHashCode contract, and dictionary or set lookups fail quietly. The fix is to hash the credential's values rather than the object. Domain and UserName go through StringComparer.OrdinalIgnoreCase and Password through StringComparer.Ordinal, with null mapped to String.Empty, as BaseDN already is.

I still need to check that Equals compares these three fields with exactly the same case rules. Otherwise equal objects could hash differently again. I also need to check whether Credential itself can be null, because the new code dereferences it directly. A test should build two settings with separate but equal credentials, differing only in user name or domain casing. It should assert equal hashes, and also that a differing password changes the result.